The rounding helpers for double and decimal only round positive values. Negative numbers come back unrounded, so -1.235 with two places stays -1.235 while 1.235 becomes 1.24. Negative values should round away from zero symmetrically, giving -1.24, so results are consistent regardless of sign.

Today the double helper parses the value, and only when result > 0 does it call Math.Round with MidpointRounding.AwayFromZero and the requested w places. Anything negative passes through untouched. The comment even records this as intended: -1.235 comes back unchanged. The decimal overload has the same guard with result > decimal.Zero. That sign check is the whole cause. Math.Round with AwayFromZero already handles negatives correctly, rounding -1.235 to -1.24, so no separate negative branch or Math.Abs trick is needed.

I'll change both conditions to != 0 so that every nonzero value is rounded. I could drop the check entirely, because rounding zero is harmless, but keeping the != form matches the existing structure. I'll also rewrite the comment to describe the symmetric behaviour. Parse failures still give 0 and return as before. For tests, I want to pin down 1.235 → 1.24 and -1.235 → -1.24 for both overloads, plus zero and a negative value that already has fewer than w places. Callers that relied on negatives being left alone probably need a look.